Opening a document currently gets the read-only decision backwards. Ordinary PDFs, and PDF/A documents at any level other than PDF/A-2b, open with editing, profiles and metadata disabled. A PDF/A-2b document stays fully editable. It should be the other way round. A PDF/A-2b document should open read-only, because signing or editing it would break its archive conformance. Every other document should be editable as normal. While this is being fixed, page thumbnails and full-size page images should keep rendering from the document location the page-render arguments now carry.

When a stream is opened, the form asks `_pdfArchiveConverter.GetFormat` for the detected format. Today it calls `DisableEdit` whenever the result is not `PdfConversionType.PdfA2B`. The comment beside it says this is deliberate: only PDF/A-2b counts as conforming. That is the inverted logic. Nearly every document a user opens is a plain PDF, so most users land in a read-only state. The one format whose conformance we must protect is the one we leave editable. The fix is to flip the comparison to equality with PdfA2B and rewrite the comment to give the real reason: signing or editing would break conformance.

I considered adding an extra flag or a second call site, but that would be overreach. The single comparison is the whole decision. Non-2b PDF/A levels now become editable as well. That matches the wanted rule, which names only PDF/A-2b, so I'm not special-casing them. I'll qualify the enum as `Tools.PdfConversionType`. I'm dropping the `SOLLATRA.Desktop.Tools.Model` using along with several others, so the qualified name keeps the reference unambiguous. I'm also removing the now-unused `SecureBlackbox.PDF`, `Profiles.Model`, `Profiles.Model.Enum` and `Profiles.Model.Metadata` usings. The build still needs to confirm that nothing else in the file depended on them.

The page rendering helpers pass `dynamicAuxArgs.TempFile` to `PdfPageImage.GetImages` and `GetImage`. This covers the 18-size thumbnails, both the `%d` multi-page pattern and the single-page case, and the 110-size full page image. Those calls switch to `dynamicAuxArgs.Path`. This probably goes with a change to the argument type elsewhere, and I need to check that `Path` really points at a readable copy of the open document. The temp output names stay the same: the `110_` prefix still keeps full-size images apart from thumbnails.

Elsewhere in the same set of changes, the signature field loading is reworked (`CreateFields` becomes `LoadSignatureFields`), and validation uses `Unknown` instead of `Indeterminate`. Those are separate concerns, but they must compile together. A test should pin down three cases. Opening a PDF/A-2b document disables editing. Opening a plain PDF leaves editing enabled. Opening another PDF/A level also leaves it enabled. Ideally a further check confirms that thumbnails and the large page image still render for a multi-page file.